When the player runs the two-player LAN level, for example as a client with --join, the input script drives it badly. Frames run as fast as the CPU allows. Time on our side races ahead of the other process, so syncs and timeouts misbehave. Play also blocks on reading the next script line, often standard input, and no frames run while it waits, so the connection stalls. While connected, frames should keep to real time, one step each, as in the real player. The game should keep running while the next line is awaited.

Today Frames(n) just calls PlayerLoop.Frame() n times back to back. Play reads the script synchronously and runs Command on each line. That suits a lone, deterministic run: a scripted Wait ends at once and nothing else cares about wall time. Once Network.peerType is not Disconnected, another process runs in real time on the other end. Our simulated seconds then drift from its seconds. Worse, a blocking ReadLine on stdin freezes the whole loop, so no network messages are handled.

I'll pace each frame against a Stopwatch. I keep a due time, add PlayerLoop.step to it per frame, and sleep off any surplus. If we fall more than 0.25 s behind, or aren't networked, I reset due to now rather than trying to catch up in a burst. A public paceNetwork switch lets a test keep full speed even when connected. For the script, I move reading to a background thread that feeds a BlockingCollection. The main loop uses TryTake: with timeout 0 while networked, so if no line has come it runs Frames(1); with an infinite wait otherwise, which keeps the offline behaviour the same. The loop stops once IsCompleted is set and the queue is drained, or on quit. I make the reader a background thread so it can't hold the process open.

Tests should pin down several things. An offline script runs exactly as before, with no sleeping. A networked Wait(1) takes about one second of wall time. Frames keep advancing while stdin is silent. Play ends cleanly at end of script.